The supplier statement view can show the wrong supplier when the user switches quickly. If a statement is requested for one supplier and, while it is still loading, for another, the earlier load may finish last and put its rows in the grid. The statement on screen should always belong to the supplier asked for last, so users never read one supplier's balances under another's name.

`ctrlSupplierStatement.LoadHist(supplier, false)` probably reads the history off the UI thread. It then stores the rows in the private `List` field of `History.SuppStatement` items and binds them to `gdStatement` afterwards. That leaves a window where one supplier's rows are already read but not shown, and a second `LoadHist` call can land in it. If nothing ties the finishing work to the latest request, the first result can overwrite the second. I want a regression test that pins the rule down: the last request wins. Whether the control enforces that today still needs a look.

The test uses two fresh suppliers. Only `other` gets an invoice, saved through `frmCaptureSupplierInvoice.SaveInvoice` with a single 200 service line, so each supplier's rows are easy to tell apart. The control sits in a shown `Form`, because binding and async continuations probably need a live handle. To hit the window on purpose, I poll the `List` field reference after the first `LoadHist` until it changes, up to 1000 polls of 20 ms each, and only then ask for `other`. The test waits for the grid view to show exactly one row and checks that its `Reference` is `other`'s invoice number. A stale result from `supp` should fail that check.